The rear suspension shake isn't coming through correctly. The downward shake on the two rear body nodes only happens when the suspension shake flag is set to 2, and then at full strength. It should follow the kind of car instead. The player's car should get it, scaled to a tunable strength, and other cars should not. Without this, the player's car does not feel right on the track.

Right now, after the front and rear nodes are moved by suspension_accel_shake, node_now[2].y and node_now[3].y are lowered by the full suspension_shake_y. This happens only when body_info.suspension_shake_flg == 2. That ties the rear shake to one flag state rather than to the car it belongs to. I will change the condition to car_type == 0. Going by the "my car" naming of the strength constant, that is probably the player's car, which I should confirm. I will also multiply suspension_shake_y by a rate, H_MY_CAR_SUSPENSION_SHAKE_Y_RATE on script_hd_ez_car_engine. That constant has to exist there and be reachable from this script, or be defined alongside this work.

Dropping the flag check means suspension_shake_y is applied every frame for that car. I still need to check that it goes back to zero, or near zero, when no shake should show. Otherwise the rear will sit permanently low. Other car types lose this offset and keep only the accel shake. A test should check three things. For car_type 0, nodes 2 and 3 drop by exactly shake_y times the rate on top of the accel shake. For any other car_type they get only the accel shake. Nodes 0 and 1 are never touched by shake_y.